The test suite has a case checking that saving open pickup appointments locally returns false when no database connection string is set. This is the only reason the tests depend on the MainModule.Drop namespace. That coupling needs to go, so the tests build and run without that area.

The test class swaps DBConnectionInfo.dbConnectionString to an empty string and restores it in a finally block. It checks several model methods for their behaviour when no database is available, such as Employee.getDefaultEmployee returning -1. One case, PickupAppointment_SaveToLocal_WithoutADatabase_IsFalse, builds a PickupAppointment list and asserts that saveOpenAppointmentToLocal returns false. It is the only thing that needs the MainModule.Drop using directive. Keeping this test ties the suite to that namespace and to the PickupAppointment API, which is what I want to cut.

I'll delete that whole test method and the MainModule.Drop using directive, and leave the Employee test and its save/restore pattern as they are. The remaining usings, System.Collections.Generic included, are probably still needed by other tests, so I won't touch them without checking. Nothing else should reference Drop, but I'll confirm the file compiles afterwards. The no-database guarantee for the pickup save logic loses its test here. If that behaviour still matters, it should be covered somewhere that can depend on that namespace.